The palette-building loop in DesignMangaer is harder to read than it needs to be. It has redundant casts on an index that is already an int, and the spawned object has a vague name. Tidy it for readability while keeping the palette layout exactly as it is.

The loop goes through _BlockS and computes a position for each entry. The column is i/15 times 150 added to _BlockPoint_Start.x. The row is 128 times Mathf.Abs(i%15) subtracted from _BlockPoint_Start.y, and z is -10. It then instantiates the prefab, parents it to this object, and sets its local position and a unit scale. The index is declared as an int, so the (int) casts on i do nothing. Integer division and modulo already give the column and row the comment describes, so removing the casts changes no values. Keeping the (float) cast on the column is harmless either way. Mathf.Abs on i%15 is also a no-op for non-negative i, but I'm leaving it alone.

I'll also rename obj1 to block so the four lines that set it up read clearly. It is a local variable, so nothing outside the method depends on the name. Behaviour should stay identical: with 17 or more blocks, index 17 should still land in column 1, row 2.